The payable account screen obtains the common service in three places with a redundant cast to `CommonService`, even though the factory already hands back that type. The casts add noise, trigger redundant-cast warnings, and would silently hide a mismatch if the factory's return type ever changed. Clean these call sites up so they read naturally, with no change in behaviour.

In three spots, the account list query ordered by Account.Code, the single-record lookup by PayableAccount.Oid, and the refresh of the selected payable row into dataGridViewBase1, the code calls ClientApplicationManager.Instance.Factory.GetCommonService() and explicitly casts the result to CommonService before calling GetDataSetFromSql. The cast only compiles cleanly and is worth dropping if GetCommonService is now declared to return CommonService, which I take to be the case. If it still returned an interface or base type, removing the cast would simply fail to compile, so the build itself confirms the assumption. That is better than keeping a cast that defers a type problem to a runtime InvalidCastException.

I keep the explicit CommonService declaration rather than switching to var, so each local's type stays visible and the edit stays minimal. Nothing else in these methods changes: the SQL building, setNonDBFieldsInDataSet, and the single-row check are untouched. Other files that cast the factory result probably deserve the same cleanup, and that still needs a look. No new test is really needed. A clean build without redundant-cast warnings, plus the existing list, single-record and selection flows still loading data, is enough.